The planet selector in the menu scene builder ends at Ygnus, so the right navigation button goes inactive on the fourth planet and players get no hint that more is coming. A fifth card should follow Ygnus. It should look locked, show "LOCKED" and not be selectable, so the carousel can scroll one step further.

Right now the scene builder makes four cards under SelectorPlanetas, indices 0 to 3, each named from the nombres array. PlanetCard always builds the model, frame, name text, a LockedText it keeps no reference to, NumPistas and, for n > 0, NumEstrellas. Then it attaches ConfigPlanetaSelector with the name and number. Nothing represents a planet past Ygnus. I'll add a fifth call with index 4 and a null name. Inside PlanetCard I'll keep a reference to the LockedText and, when nombre is null, stop early. In that case I set the text to "LOCKED", make the card's Button non-interactable, hide planetaGO and give the frame the UI/FrameLocked sprite. I skip ConfigPlanetaSelector because a card with no progress string has nothing for it to read. I would rather branch on a null name than add a separate locked-card builder, because the card hierarchy stays identical and SelectorPlanetas probably counts children the same way it does today.

The menu test needs updating. After one SiguienteItm near Ygnus, BT_Nav_Der should now stay on. A second step should turn it off and put the selector at about -8.4 x. That pins down both the extra step and the end of the list.